The amount-in-words text printed on bills mishandles some amounts. A refund such as -1.25 comes out as if it were "-2 rupees and 75 paise", with no sign of a negative. An amount under one rupee, such as 0.50, reads "Rupees and Fifty Paise Only" with no rupee figure. An amount like 0.995 prints "One Hundred Paise" instead of carrying to one rupee. Printed bills need these amounts read correctly, and refunds must keep their minus sign.

Today ConvertToIndianCurrencyWords returns early only for exact zero. It then takes rupees as Math.Floor(amount), so a negative amount like -1.25 becomes -2 rupees with a 0.75 remainder giving 75 paise, and the sign is lost in the wording. Paise come from rounding the fractional part on its own, so 0.995 yields 100 paise, and that is never carried into the rupees. When rupees is zero, ConvertNumberToWords gives nothing usable, and the result starts with a bare "Rupees". I could patch each symptom inside the floor/fraction split. It is simpler to round the whole amount to two places first, which carries 0.995 to 1.00. Then negatives can be handled by recursing on the magnitude with a "Minus " prefix, and zero rupees can be spelled as "Zero" explicitly.

Rounding before the zero check also means tiny amounts that round to 0.00 hit "Zero Rupees Only". I keep decimal's default banker's rounding. A test should pin the refund case: -1.25m must give "Minus One Rupees and Twenty Five Paise Only". Cases for 0.50 and 0.995 would be worth adding too.